The helper that reads an element value out of a server XML response, used everywhere to get "resultCode", "balance" and similar fields, lives in the catch-all AStoreUtil class. XML parsing should be grouped in its own XML utility class so it is easier to find and maintain. Every caller should move over to it, with no change in behaviour.

The country-list and string-resource handlers in this controller both call AStoreUtil.GetElementValue on the document root to read "resultCode". They accept only "0" and otherwise throw AStoreParsingException. A missing Root also ends in the catch and then at the plugin-init error screen. I am moving the XML-reading helper into a dedicated AStoreXmlUtil. The cleanest route is to point every caller at the new class, not to leave a forwarding method in AStoreUtil. That way there is one home for XML parsing and no stale entry point.

The same call sites appear in many dialogs and view models. They read "resultCode", "balance", "realAge", "singleStringValue" and per-element "Id", and all of them need the same rename. The helper's behaviour on a null or missing element must not change. Several callers rely on a null xDoc throwing into their catch, and one checks for a null result. A test should pin down that the new helper returns the element's value, and that null and missing-element cases behave exactly as they did before.